When the Excel export fails partway, the error is silently swallowed and the user gets no feedback. A hidden Excel process may also be left running in the background. Failures should be reported to the user, and Excel should be cleaned up afterwards.

Right now the export method declares the Excel.Application inside the try block. The catch block is empty. If anything throws before excel.Visible is set to true, the exception disappears, and the Excel instance started for the export stays alive invisibly. Because the variable is scoped to the try, the finally block cannot reach it. Today the finally only restores the saved CurrentCulture.

I'll declare excel before the try and initialize it to null, so the finally can hand it to ReleaseHiddenExcelApp. The catch should show ex.Message in a MessageBox instead of discarding it. That helper name says it only releases a hidden app. I still need to check that it does nothing for null, and that it leaves a visible instance alone, because on success the user should keep the opened workbook. A test should pin down three things. A failure mid-export shows a message and leaves no stray EXCEL process. A successful export keeps Excel open and visible. The culture is restored in both cases.